The helper that returns the logged-in user from the session is named as if it returned a user name, yet it returns the whole user record. The misleading name invites misuse at every page and control that reads the current user. It should be named for what it returns.

Across pages and user controls, `UserSite.UserName(Session)` is called to get the current `UserSite` object. Callers use its `nID` for queries and ownership checks, its `szUserName` to tell whether someone is logged in, its `szPass` for the password check, and `nType` and `nOblast`. The name says "user name" while the result is a full record. The companion `ClearUserNameAndPass` has the same mismatch, because it clears the session user. I am renaming both to `SessionUser` and `ClearSessionUser` and keeping their behaviour unchanged. I prefer this to adding a wrapper, since keeping both names would leave the confusing one in use.

In this file, `LoadData` and `btnSave_Click` need the new name. Every other call site across the project must change in the same step, or the build breaks. A search for any leftover `UserName(` or `ClearUserNameAndPass` calls should confirm that. Behaviour does not change, so the check is that everything compiles and that logged-in and anonymous visitors (id 0) behave as before.